Every device of the same model reports the same device identifier, because the helper returns the model name and the saved fingerprint is never read back. Each installation should keep one stable identifier of its own, so the server can tell devices apart, and pages should use that identifier.

Right now GetDeviceIdAsync returns the cached id if one exists. Otherwise it takes DeviceInfo.Current.Model as the id. It only falls back to GenerateDeviceFingerprint when the model is empty, and it writes that fingerprint to SecureStorage under "device_id" without ever reading it back. As a result, two phones of the same model share an id. The fingerprint is also built only from platform, model, idiom, manufacturer and name, so even the fallback can collide between identical devices that carry the same name. I want the helper to read "device_id" from SecureStorage first, and only generate and save a new fingerprint when nothing is stored. Adding Guid.NewGuid() to the raw data makes each generated value unique per installation. Because the value is persisted and then read back, it stays stable across launches.

The form also sets _deviceId to the model directly in its constructor, so it bypasses the helper. I'll move that assignment into the async load path and call Helper.GetDeviceIdAsync after the key check. A test should confirm that repeated calls return the same escaped value once something is stored. It should also confirm that two fresh installs of the same model produce different values.